There is no test for joining two collinear drawn pipes when one lies entirely inside the other. This case is easy to get wrong: a merge can wrongly shrink to the inner pipe's endpoints or stretch to the wrong extent. The optimisation service should return a single line that spans the outer pipe's full extent. A regression test should pin that down.

The tests next to this one already draw pipes on the "DEND_TW" layer and check the endpoints of the resulting CadLine. Each pipe is drawn with DrawPipe and resolved back to a CadLine through drawing.CadObjects.GetCadObject. Nothing yet covers full containment. I want to exercise GezeichnetesRohrnetzOptimierungsService.VerbindeColineareLeitungen, built with a LeitungsVerbindungsAlgorithmus. I'll call it with an outer pipe from (0,0,0) to (9,0,0) and an inner pipe from (2,0,0) to (5,0,0). A naive merge might take the start of one line and the end of the other, which here would give 0 to 5 or 2 to 9. Only the union is correct, 0 to 9, so this inputs catch that mistake. The test file needs a using for the RohrnetzOptimierung namespace.

The test should assert that the length is 9 to six decimal places. It should also check the two X coordinates as a sorted set, so the direction of the merged line stays free. I'm not sure whether the service deletes the inner entity or reuses the outer one, so I'll check only the geometry of the returned line and not which entity survives. The X-based comparison is probably sufficient because both pipes lie on the X axis.